The documentation for drawing a PDF page on a GDI+ Graphics does not say what scale the page comes out at. The inline note even suggests the page is scaled to device pixels by the surface's DPI. Callers need to know exactly how page points map to the surface so they can size and position pages with their own transforms.

Right now the summary only says the method draws a page on the specified drawing surface. The comment in the body says the surface's DpiX and DpiY go into the PdfDrawOptions, which scale the page from points to pixels. Read on its own, that suggests a page drawn on a 96-DPI Graphics comes out 96/72 times larger than its size in points. That is not the whole path, though. In GdiCanvas, the CTM of a mark is scaled to pixels by the draw options, then followed by the DPI scale (one unit a point) and then the Graphics transform. So one page point ends up as one unit of the Graphics transform, which is one pixel on an untransformed bitmap. The behaviour is consistent; only the description is incomplete.

I am fixing the wording rather than dropping the resolutions from the options. The options still need the real DPI for pixel-level decisions, probably things like shading and layer sizes, and the canvas undoes the scale exactly. I will state the mapping in the summary and extend the inline comment so the DPI round trip is explained where it happens. A test should draw a page of known point size on an untransformed bitmap whose DPI is not 72, and check that its content spans that many pixels.